The quote-parsing code should build and run on target frameworks where `DateTime.UnixEpoch` does not exist. Today the date_time and trade-time conversions depend on it, so those builds fail. This file also has to keep compiling against `FieldSelector`, whose period cache, periodic-change map and depth-field ids are reached as properties rather than method calls. Parsed timestamps must not change: epoch milliseconds still become UTC `DateTime` values.

In this dispatcher, the date_time branch turns epoch milliseconds into a `DateTime` through `DateTime.UnixEpoch.AddMilliseconds(node.Value.GetUInt64())`. That static field is missing on older frameworks. I will build the epoch by hand as 1970-01-01 00:00:00 with `DateTimeKind.Utc`. That gives the same instant and the same Kind, so 86400000 still yields 1970-01-02 UTC. `GetUInt64` still throws on negative or fractional input, and I leave that behaviour alone. The same conversion appears in the snapshot, tick and trade-time parsers, so they all get the same literal. That way no parser keeps a framework-specific dependency, and none drifts to a different Kind. One of them calls `ToLocalTime` afterwards, and that still works because the Kind stays Utc.

The period lookup currently calls `FieldSelector.PeriodCache()` and `PeriodicChanges()`. With `FieldSelector` exposing them as properties, I drop the parentheses here and at the `DepthFieldIds` and `FieldPeriod` call sites. The reverse value lookup stays as it is, first match wins. Tests should pin epoch conversion to an exact UTC value with Kind Utc, and check that period-keyed items still map to the right output key.